The export window's multi-media export has no test coverage. I want a test showing that exporting checked media writes one file per medium into the folder the user chose, produces the right media, clears the checks afterwards, and does not start by reporting files that already exist.

Today the tests cover copying a medium to the PC, but nothing covers the export window's path. That path takes the media the user ticks, builds the target paths with MakeExportPathList for a vendor name, checks them with CheckFileExist, and then calls ExportMultipleMediaAsync. I would rather drive those same service calls in sequence from a test, with the file dialog faked through _files.Chosen pointing at a fresh folder under _dir, than go through the view. The edit views are only XAML-loading code-behind and add nothing worth testing.

The test should pick two standard P75 media from EnumExportableMediaAsync and mark them checked. CheckFileExist should report nothing before export, and the export should return NoError. Reading each written file back with GetEmxID should give StdP75B and then StdP75. The first entry in the path list is probably the folder rather than a file, so I skip it; that ordering assumption still needs a look. After export, every medium should be unchecked, and CheckFileExist should report exactly the file paths, which also shows it detects overwrites.